In the invoice list (form 72), the "only project" filter works backwards. With the filter off, the list should show the invoices and credit notes of every project. With it on, it should show only those of the current project. Today the two cases are swapped, so users see the wrong set of documents. The error also carries into search and into combinations with the document-type filters ("only credit notes", "only invoices"). The filters should restrict the list correctly, sorting by number or date should still give the right order, and offers must stay out of the list.

In form 72, `Grid_GenKeyPrefix` builds the key prefix for the grid from two parts: a project part, `CVbsBase.KeyStr(mProjekt, 8)`, and the document-type part, `mFilterBA`. Right now the project part is used only when `mFilterPrj` is false, and it is empty when the flag is true. The comment above the method says this is intended: the project part is empty exactly when the project filter is on. That is the reverse of what the filter should do. Turning on "only project" drops the project from the prefix and widens the list. Turning it off adds the project and narrows the list to one project. The same prefix also builds the search key in `OnSearchData`, so search has the same inversion.

The fix belongs in `Grid_GenKeyPrefix`. Include the project part when `mFilterPrj` is set, leave it empty otherwise, and reword the comment to match. I could instead flip the flag where the filter menu sets it. That would leave a variable whose name says the opposite of its meaning, and every other reader of `mFilterPrj` would need checking. Fixing the one place that turns the flag into a key repairs the grid and the search together.

The existing test hides this. It creates one real invoice plus an offer and only checks that "Heizungswartung" appears and "Angebot Dach" does not in the initial page messages. It never uses the filter menu, so it cannot tell "all projects" from "this project". I will rebuild the data to separate the cases. The project that form 72 filters on is probably " TAGLOHN". It gets invoice 1 dated today, invoice 2 from two days ago, and an offer and credit note 3 from yesterday. Project P1 gets invoice 4 from three days ago. Spreading the dates apart makes date order differ from number order, so the sort test means something.

The test then goes through a series of filter states. It starts with no filter, then uses menu choice 3001 for only project, 1002 for only credit notes, and 3001 plus 1001 for project and invoices. In each state it clicks column 1003 to sort by number and 2003 to sort by date, requests the rows from the top, and compares the exact sequence of project, document type and number. After each state the toolbar check box C2004 clears the filters, so each case starts clean. I need to confirm that the number ordering really groups by document type and then by number, giving TAGLOHN 1/1, 1/2, P1 1/4, TAGLOHN 2/3. It should, since `mFilterBA` sits at the end of the prefix and the key probably continues with document type and number. Because offers and credit notes share number 3, the test also checks that the offer never appears in any state.

Edge cases: if the project part is absent, a document-type filter on its own must still work across all projects. The 1002 case does not show this, since the only credit note happens to be in TAGLOHN. With the project filter on and no type filter, `mFilterBA` is probably empty, so the prefix is just the padded project key. The fixed width of 8 matters here, and " TAGLOHN" fills it exactly.

For form 71, the old test selected a row through a remembered record number of an inserted " 0" record. I will instead find the TAGLOHN project's " 0" record by key (" TAGLOHN 0", length 10) and select it. I still need to check that this record exists through the helper or setup. Then I open the Rechnungen tab and expect the credit note "Gutschrift Dach" but not the offer. Invoice 4 "Heizungswartung" is in P1 and would no longer show there.